The command list box in DravoTec.WinForms is hard to read and maintain. Conditions are first stored in throwaway booleans named `flag` and `flag2` and only then tested. Command indices are held in variables called `num`. The selector-parent check tests the parent's state against the raw number 32 instead of the named command state it stands for, and a comment refers to "bit 32". I want the file tidied so its intent is obvious: readable names, direct conditions, and the named state value in place of the magic number. Behaviour must stay exactly as it is.

The list-filling method works out whether it has a parent by storing `parentIndex != -1` in `flag` and then testing that. Inside, a second boolean `flag2` holds the check that the parent is a selector (`parent.Style & CommandStyles.Selector`) and that `(int)parent.State & 32` is nonzero. When both hold, the parent's `SubCommands` becomes the sub-command list. `OnDrawItem` and `OnMeasureItem` follow the same pattern, wrapping `index != -1` in a `flag`. `OnMeasureItem` and `PushSelectedCommand` keep the command index taken from the item in a local called `num`.

Nothing here is broken. The problem is that readers must trace temporaries and decode a bare 32. The enum has a named member for that value, `CommandStates.ListItem`, so I test `parent.State & CommandStates.ListItem` directly and skip the int cast. This only preserves behaviour if `ListItem` really equals 32, so I need to confirm its value in the enum before switching. If it does not equal 32, the swap would change which parents filter the list, and I would keep the literal instead. I also reword the comment so it names `ListItem` rather than "bit 32".

The temporaries get inlined into their `if` statements rather than renamed. A single-use boolean adds nothing, and inlining keeps the short-circuit order of the `&&` unchanged. `num` becomes `commandIndex`, because it is a command index passed to `GetCommandFromIndex`, `CreateMeasureItemArgs`, `OnMeasureItem` and `PushCommand`. In `OnMeasureItem` it sits beside the list's own `index` and `e.Index`, so the clearer name helps tell them apart. `OnDrawItem` already calls its command index `nCommandID`, and I leave that as it is.

Nothing outside this file needs to change, since every edit is local. A useful regression test fills the list under a selector parent whose state includes `ListItem` and checks that only its sub-commands appear. It should do the same for a parent without that state, and for `parentIndex` of -1. Measuring an item and pushing the selected command should still pass the same command index through.